The GUI node layer still addresses named children through the old v4 container, sprite, image-container and text types. The GUI runtime is moving to a new node and component model, so this code no longer matches what it works with. The script-facing setters that change a named child's image, animated image, text or color need to keep working on the new model, with the same behaviour: skip unknown names, ignore wrong node kinds, and don't reassign an image that hasn't changed. Nodes must also leave the blend mode back at the normal mode after drawing, so later draws are unaffected.

Right now each setter looks up a component by name with GameGlobals.find_component_instance_in_array. If the component is a GuiComponentInstance_Container_v4, it casts the container's _instanceRef to the expected node class: GuiNodeInstance_Sprite_v4, GuiNodeInstance_ImageContainer_v4 or GuiNodeInstance_Text_v4. Then it writes the field. Images are only reassigned when the id differs. The color setter writes _instanceRef._color directly. internal_postdraw resets the blend mode with BlendModeEnum.Default.

The new GUI model gets rid of those v4 classes. A component that hosts a child node is now a GuiNodeSpawnerInstance, and it exposes the hosted node as instance. The node kinds become GuiSpriteInstance, GuiAnimatedSpriteInstance and GuiTextInstance. On the animated sprite, the field this code writes is now _animatedSpriteDataOverride. That name suggests the setter sets an override on top of the node's data instead of replacing a stored reference, which is what the script wants. The blend mode the rest of the new code resets to is probably BlendModeEnum.normal, so postdraw has to use that value.

I'm keeping the lookup-then-pattern-match shape rather than adding typed lookups on the node. Each setter stays a no-op for a missing name, for a component that doesn't host a node, and for a hosted node of the wrong kind, because the as-cast gives null and the null check skips it. The id comparison on both image setters stays, so an unchanged image isn't reassigned every frame. The text setter still writes _text with no comparison.

A few surrounding pieces change with this. CommonLib.online is probably a static class rather than a namespace, so it needs a using static import. DrawingContext_s becomes partial. The new GuiNodeData.internal_update_context reads and writes a.scale and writes a.blendmode on this struct, so those members probably live in another part of the struct, and that still needs a check. The new partial files for GuiNodeData, GuiNodeInstance and GuiComponentInstance have to agree with the names used here: _data, _parent, componentArray, _color. The draw traversal in GameGlobals now runs predraw, draw and postdraw, so I'll confirm that postdraw resetting to normal fits that order.

A test should build a node with a spawner component hosting each node kind, then call each setter by name. It should pin down:
- an image with the same id isn't reassigned, and one with a different id is;
- the animated setter writes the override field;
- text and color reach the hosted node;
- an unknown name, or a spawner hosting a different node kind, changes nothing;
- after a node draws, the current blend mode is back to normal.